The six Point fields in MainForm that hold drag start positions are called PointA through PointF. The names do not say which draggable panel each one belongs to, so the mouse handlers are hard to read and it is easy to mix the fields up. Each field should be named after the panel whose drag it tracks.

Each draggable panel has a MouseDown handler that stores the cursor position in one of these fields. Its MouseMove handler subtracts that stored point from the new cursor position to shift the panel. For some panels, such as test drift and info, it also writes the new Left and Top into the menu settings. The mapping is invisible: PointA goes with the test drift handlers and Panel7, PointB with support and Panel6, and so on through search and spare. A reader has to follow the handlers to learn which letter means what.

I am renaming the fields after their handlers: TestDriftDragStart, SupportDragStart, DriveDragStart, InfoDragStart, SearchDragStart and SpareDragStart. I am not merging them into one shared field, because that would change behaviour if drags ever overlapped. The arithmetic stays exactly the same. Every reference in the other partial file must be updated, including the spare handlers, so the build catches any I miss. Behaviour does not change, so a test only needs to confirm that dragging still moves each panel.